Saving an edited delivery order with an out-of-range exchange rate (for example 123456789012) fails in the database, but the user gets no message. The page should say that the request failed and nothing was saved, and it should stay in update mode so the user can fix the value.

In the update path of the UID02804A panel, the catch block for ex1 writes a trace and rolls back the transaction. It adds nothing to _UID02804AV.Exceptions, so the page has no error to show. The empty inner catch around Trans.RollBack() also hides any rollback failure. My plan is to add a LogisticException("UID02804A", "Failed", "") to the exceptions collection before tracing. That way the existing message path should probably render the "The request failed, nothing was saved: Delivery order" wording, and I don't need a special case for the exchange rate field. I'll also trace the rollback exception. I noticed that ZZPanels "column" is set to the lookup object and not "DO_NO", and I'm correcting that at the same time.

The test stays on DO0000000001 and goes EDIT, UPDATE, then posts UPDATE with Txt_DORHDTM_XCHG_RATE=123456789012. It asserts exactly that single message and that the status stays "UPDATE". It runs right after the successful remark change, so it also shows that an earlier good save doesn't hide a later failure.